In the test module, the component that collects published controller and calibration events is itself a list. It is registered in the container as a singleton with all of its abstractions, so besides its subscriber interfaces it probably also offers generic collection interfaces to the container, where they can clash with other resolutions. The tests should still see every captured event through the module's `Eventos` list. The capturer should only act as an event subscriber in the container.

Right now `EventosCapturados.Capturador` derives from `List<object>` and implements the five `EventSubscriber<...>` interfaces. Each `Handle` overload calls `Capturar`, which calls `Add` on the instance itself. `Modulo.Eventos` resolves the capturer and returns it directly as a `List<object>`. The builder registers it with `CreateSingleton<Capturador>()` followed by `WithAbstractions()`, so the container probably registers it under every interface it implements. That likely includes `IList<object>`, `ICollection<object>`, `IEnumerable<object>` and the non-generic collection interfaces. Any request for those types, or for sequences of services, could then get this test object back. I still need to check exactly what `WithAbstractions` picks up.

The fix I prefer is composition. The capturer keeps a public, get-only `List<object>` initialised empty, and `Capturar` adds to it. Its only abstractions are then the subscriber interfaces. `Modulo.Eventos` keeps its `List<object>` signature and returns the inner list, so the tests that read it should need no change. An alternative would be to register the capturer under an explicit set of interfaces, but that duplicates the five subscriber types and is easy to let drift. Alongside this, `AlterarDoseTransistorManual` should get `ServicoControladorEspecificoPulverizacaoFabrica` from `modulo.Container` instead of building it by hand from the repository. That needs the DI extensions import. A test should check that each subscribed event type still shows up in `Eventos`, in publication order.